Particles with earth gravity end through a separate path from lifetime expiry, and each path repeats its own emitter-count bookkeeping, in both particle classes. Falling below -1 on Y and expiring should end a particle the same way, so the emitter's live count stays consistent.

Right now, Update adds the elapsed time to mLifeTime and, if mMaxLifeTime is reached, clears mIsAlive and decrements CurrentSimultaneousParticles on the emitter. Otherwise, for mIsEarthGravity particles, it applies gravity to mVelo.Y and then checks Pos.Y < -1, which repeats the same kill-and-decrement sequence and returns early. In this class that second path sets the IsAlive property, while expiry sets the mIsAlive field. I still need to check whether that setter does anything extra. Having two copies invites drift in how the count is kept.

I'll fold the Y check into the expiry condition as mIsEarthGravity && Pos.Y < -1 and drop the nested block. Then one branch owns the death and the null check on mParticleEmitter. The check now runs before the gravity step instead of after, which probably makes no difference because position changes further down. The sibling class gets the same treatment using mPos. A test should pin down that a falling particle below -1 dies and decrements the count exactly once, that a non-gravity particle below -1 survives, and that a null emitter is handled.